On machines whose regional settings use a comma as the decimal separator, diameter lookups against SetNutsBolts can fail. For fractional diameters the SQL text becomes invalid, so nut and bolt heights are not found. These lookups need to work the same under every locale.

Right now the Height lookup builds its SQL by joining Diameter straight onto the string. That implicitly calls double.ToString under the current culture, and the comment above the line even says so. Under a culture such as Norwegian or German, 12.5 turns into "12,5". Inside "[Diameter] = 12,5" the comma either breaks the query or changes what it means. A whole-number diameter renders the same in every culture, which probably explains why the problem only shows up for fractional sizes. I'll format the value with CultureInfo.InvariantCulture so the SQL always gets a dot.

A parameterized query would be cleaner, but ReadTable takes raw SQL text here. Sibling queries and the DataTable.Select filters in the related files are being switched to invariant formatting in the same way, so I'll do the same for consistency. I also need to check that this file imports System.Globalization, and that the stale comment gets updated. A test should run under a comma-decimal culture with a diameter like 12.5 and confirm that the expected Height comes back.